Two problems in the spectrum analyzer driver. First, an E4447A PSA is not recognized as a PSA when the driver reads the instrument's *IDN? response, so it gets misclassified and its frequency range and options are not handled like its sibling models. Second, asking the driver for an "ALL" alignment always reports success, even when the instrument flags the calibration as failed. Callers need a truthful result.

Model detection checks the *IDN? string against a hard-coded list of PSA part numbers: E4440A, E4443A, E4445A, E4446A and E4448A. E4447A is missing, so that instrument drops through to the MXA check and whatever follows it. Adding one more Contains check in the same chain is the smallest fix and matches how the other models are handled. The tests should pin down that E4447A maps to SpecAnalyzerModelType.PSA. They should also check that an E4447A with options "110,123" gives a range of 10 to 42980. That range logic probably sits in the options code and still needs a look to make sure it covers this model.

In the alignment switch, the "ALL" case calls RunAllAlignments() and throws away its result. That method reads STAT:QUES:CAL? and returns false when the register is nonzero. The comment there even says that Align("ALL") ignores this. I'll return false from the "ALL" case when RunAllAlignments() fails, and I'll drop that sentence from the comment. On success, delayTime stays 0 as before. A test should feed a nonzero calibration status and expect Align("ALL") to return false.